The properties-show factory and the tree-node builders store each new object in a throwaway local variable and then return or use it on the next line. This adds noise without purpose. Tidy these spots so each method returns or passes along the new object directly, with no change in behaviour.

In the factory's Create method, each type check builds a wrapper, puts it in a local (cl, ship, def, bill) and then returns that local. The wrapper types are ClaimPropertiesShow, ShippingPropetriesShow, DefecturaPropetriesShow and BillPropertiesShow. The local is never used for anything else, so I can return the new object directly. The order of the `is` checks stays the same, and so does the null fallback for unknown tags. Callers still have to check for null. I keep the existing spelling of the wrapper class names, since renaming them is a separate job.

The same pattern shows up elsewhere. The archive view sets SelectedObject through a temporary IPropertiesShow. The ListChanged handlers copy the collection item or the node into locals before calling Insert or FillNode. CreateNodeBill and CreateNodeRejection initialise a node, store it and then return it. I inline all of these the same way.

This is purely a refactor. No evaluation order changes in a way that matters, because each local was read exactly once, right after it was assigned. Existing behaviour tests should keep passing. If there are none, one worth adding would check that Create returns the right wrapper type for each tag type and null for anything else.